When a marker is placed on trace 1 of the spectrum measurement, its readout does not work as callers expect. The attribute names that callers commonly use, such as Value, Translated, Position, Delta and Anchored, are separate values that the marker hands to its trace unchanged. The trace probably does not recognise them, so the readout comes back empty or wrong. Asking a marker for Value should give the level and its unit, and Translated should give the frequency, just as Y and X do. Painting the readout while the trace is still empty must not fail.

The attribute enum that the markers use, which callers write as MarkerAttribute, has four real members: MarkerX, MarkerY, MarkerDeltaX and MarkerDeltaY. It also has aliases for them, such as XValue, Y and YDelta. But MarkerXValue, ActualValue, DomainValue, Position, DeltaPosition, Translated, Anchored, Delta and Value sit before None as distinct values of their own. A marker passes whatever attribute it is asked for straight on to its trace. The trace most likely only understands the four real members, so a request for Value or Translated probably falls through and produces nothing useful.

I could teach the trace or the marker to map each extra name, but that spreads the same mapping over every place that reads an attribute. It is simpler to make each name an alias in the enum itself. Position, Translated and MarkerXValue become MarkerX. Value and ActualValue become MarkerY. DeltaPosition and Anchored become MarkerDeltaX. Delta and DomainValue become MarkerDeltaY. Then every caller gets the same value as the canonical member with no extra code. The catch is that these names can no longer be told apart, so any switch that has cases for both an alias and its target would stop compiling as duplicate labels. I still need to search for such switches. Numeric values also shift, since None moves up, so anything that stores these as integers needs a look.

The test should follow the real path. I add a spectrum measurement to the chain's markers, enable a marker and connect it to Trace1. Then I draw its readout with MarkerRenderer on an empty trace. Only after that do I run a 1.5015 GHz tone through, peak-search, and read the results. Value should give the unit "dBm" and a level near -10 within 1 dB. The X frequency should be within 100 kHz of the tone. Translated should give a non-null result.

Drawing before the data arrives is the edge case I care about. The plot paints as soon as the marker exists, so the renderer has to survive a trace with no record.